The graph traversal members we use all the time have meaningless names. Moving to the next out-edge reads as `tXXh`, the next in-edge as `PXXp`, and the next list cell as `nmQ()`. Because of this, layout code such as the bend-chain walk and the per-layer neighbour loops is hard to read and review. These calls should use readable names throughout the codebase, and behaviour must not change.

In this file, for every node, the code walks its incoming edges through `node.YX3r` and `PXXp` and its outgoing edges through `node.aX3P` and `tXXh`. It follows bend chains back to the real edge. Then, for each layer, it pairs each node with its successor by advancing list cells with `nmQ()`. The logic is fine. The only problem is that the names tell a reader nothing. I'm changing the call sites to the descriptive members: `Next` for the next out-edge, `NextLinked` for the next in-edge, and the `Next` property for list cells. The alternative would be local helper wrappers, but those would only add indirection in every file. Calling readable members directly keeps every loop shape exactly as it is.

These are pure call-site replacements, so null termination, iteration order and the `pred`/`succ` pairing stay the same. Other files use the same accessors, including transitive-edge reduction, BFS and Dijkstra, and the bend and port-candidate code, so they need the same update. I still need to check the rest of the project for leftover uses of the old names. A regression test should confirm that layouts and shortest paths come out identical before and after.